On the claim edit form, empty dates on service lines and similar claims now read as 1/1/1900. Their checks expect the 12/30/1899 empty date, so those rows are treated as if they held a real date. Only the claim's own dates should map to 1/1/1900.

GetDataRowDate currently treats every row alike. A missing row, a missing column, DBNull, or a stored 12/30/1899 all come back as #1/1/1900#. That value is right for the claim row, rwClaims, because the claim date checks on this form compare against #1/1/1900#. The same helper is probably also used for service lines and similar-claim rows, and their checks compare against #12/30/1899#. So an empty date there now fails the emptiness test and is read as a real date. I could change those other checks to expect #1/1/1900# instead, but they are spread around and probably also compare against values that never go through this helper.

So I'm scoping the mapping to rwClaims. When the row is rwClaims, missing or null values and a stored 12/30/1899 return #1/1/1900#, as now. For any other row, missing or null returns #12/30/1899#, and a stored value is returned unchanged. A Nothing row is not rwClaims, so it returns #12/30/1899#. That edge case is acceptable, though the callers still need a look. A test should cover: a null date on rwClaims giving 1/1/1900, a null date on a service-line row giving 12/30/1899, and a stored 12/30/1899 on a service-line row staying 12/30/1899.